Enemy targeting has no test showing that an enemy picks its target by its think type, or that it never aims at a party member who is already down. That is true even when the downed member is the most hated. A regression here would make enemies waste turns on defeated characters or ignore their AI setting, so the behaviour needs pinning down.

BattleThinkActionTypeCheck.GetTarget chooses a party member for an enemy, and there is probably some randomness in it, since the choice also weighs hate. My plan is a test, not a change to the selection logic. I build a wave and set the enemy's EnemyDataAsset.actionTypeId to the HPMin think type. I reset every member's hate to zero and fill their HP to MaxHP, then drop one member to 1 HP. That member should be chosen on every call, whatever the draw. Running it twenty times guards against a lucky roll.

The second half covers the dead-but-hated case. I give the same member a HateValue of 100 and set its HP to 0. Every pick should then be a member with HP above zero. The null-conditional in the check means a null result fails too, so "no target" is not accepted when living members remain. I set the state by assigning HP and HateValue directly. That probably bypasses any damage or death handling, which is fine for checking selection only.